Two things in the simulator and its logging are wrong. In the heat simulation, turning the fan on barely changes how quickly the air cools, so fan control has almost no visible effect. In the log export, the last readings never reach the table or the clipboard, and a row's tick can be taken from a different point than the values in it. The fan should clearly speed up cooling. The exported table should hold one correct row per tick, up to the newest, so logged runs can be trusted and copied out whole.

In the heat simulation, `BaseAirflowFactor`, the natural airflow when the fan is off, is 10.0, while `FanAirflowFactor` is 0.8. Natural airflow is therefore far larger than the fan's share, and the fan adds almost nothing. I'm lowering the base factor to 0.1 so the fan clearly dominates. The test runs two identical `HeatSimulation` instances for 20 steps, one with the fan off and one with it on. It asserts that the still air stays warmer by more than a small margin (0.01), so the effect is more than rounding.

`TransformArrayPoints` in `SortAndFilter` starts row 0 from the point at index 1. Its loop stops at length minus 2, so the last two points are never visited. When the tick changes, it stores the row's date and tick from point j but takes the comparison tick from j + 1. That can split or merge rows wrongly. Simply extending the loop bound while keeping j + 1 would read past the end of the array. Taking everything from j is consistent and safe, so the loop now covers every point.

`SendArrayToClipBoard` also skipped the last two rows, which would hide the newest tick now that it is filled. It should skip only the final row, which `TransformArrayPoints` leaves empty, and the doc comment needs to say so. The test builds three ticks with two tags each and checks the first and last rows by tick and value. It then checks that the last row appears in the clipboard text in F2 format. The type is reached by reflection. Clipboard access probably needs an STA thread in the test runner, which still needs a look.